The reset password and registration screens should be left with the platform's ordinary back navigation rather than a page-specific back command, and each back step should land on the login page. The reset password screen's first input should show "Mail" as its placeholder. Going back from payment methods should return to the main page, and the stored methods must still exclude the CVV and full card number.

Right now the UI tests leave ResetPasswordPage and RegistrationPage by running "GoBackCommand" on the view model. After the first of these they send "GoToSignupPageCommand" straight away without waiting for LogInPage. I want the tests to use the harness's "back" action, which is probably the same path a user's back gesture takes. I also want an UntilPage<LogInPage>() wait after each back step, so the next command never hits a page that is still closing. If the other files drop the view-model back command, the tests also stop depending on it. I still need to check that the fixture's "back" maps to real navigation popping.

On the change-password path from ProfilePage, I will check that the first Entry on the current page has the placeholder "Mail", reading it on the main thread through AppFixture.Descendants. In the payment methods test, after the card is saved and listed as "•••• 1234", I will go back and wait for MainPage before checking SerializedPaymentMethods. Then the check covers what is stored after the page is left. That probably matters if saving happens on navigation, which I still need to confirm.